The gallery screen still imports and compares against the old SYTENIX shared library, while the rest of the app now uses the NCAAF shared library. It should build against the NCAAF library and show the public gallery share option only for the die-hard fan flavor.

Right now this file imports SelreBex.DrabetixSYTENIXShared. It decides whether to show the public gallery share background by comparing the fully qualified DrabetixSYTENIXSharedConstants.Constants.AppFlavor against that library's AppFlavor.Fan. The other gallery code already reads DrabetixNCAAFSharedConstants.Constants.AppFlavor and is moving to AppFlavor.DieHardFan. Other call sites are moving to RuntimeEnvironment.Production. That suggests the shared library now exposes top-level AppFlavor and RuntimeEnvironment types rather than nested ones. So this file is probably the one holdout pinned to the old namespace.

I'll switch the using to SelreBex.DrabetixNCAAFShared and write the check with the short names DrabetixNCAAFSharedConstants and AppFlavor.DieHardFan. Keeping the old SYTENIX reference isn't an option if the app is meant to build against the NCAAF library alone. The else branch, which hides the public buttons and re-centres the three local ones, stays as it is. DieHardFan is assumed to be the same flavor that Fan was, which still needs a check. Any other file that uses the old nested names must change as well. A test should confirm that the share background appears for DieHardFan and is hidden for every other flavor.